Achievements that are already unlocked keep getting processed again, because the achievement object never records that it is done. Each pass re-adds the profile entry and re-reports to the social platform. Once an achievement is activated, later processing should skip it.

Today isDone is a get-only auto-property with no setter. Only a constructor or initializer can assign it, so it never changes after construction. Its own comment admits that Process therefore never skips an achievement that is already done. The activation routine appends a profile item carrying the achievement type id and calls socialPlatform.AddAchievement with achievementInfo. Because the flag never flips, every later evaluation repeats that work.

I want the object itself to remember completion. So I will give isDone a private setter and set it to true at the end of activation, after the profile item and the platform call. A public setter would let outside code clear the flag by mistake. I set it last so the flag only means done once both side effects have happened.

The flag lives in memory, so a freshly built instance still starts false. How restored profiles set it probably still needs a look. The activation routine still appends without checking for an existing id. That remains a separate problem to track.

A test should activate an achievement once and then run Process or CheckAndActivate again. It should assert that no second profile item appears and that AddAchievement is called only once.